The volume classes, this HFS partition class among them, override and call base-class members with one- or two-letter names: A, a, B, b, C, c, E, f, G, I, i, J, BJ, and progress stages BO, Bo and Bp. A single name such as A stands for handler registration, setting the partition type, reading, extraction and writing properties. That makes the overrides hard to read and easy to get wrong. I want these members to have descriptive names in the base class and in every volume implementation. Behaviour must not change, and each class must still compile against the shared base.

This partition class overrides about a dozen base members whose names tell the reader nothing. From how they are used I can infer what each one does. f() returns the partition's start offset. G() returns the shared disk reader, whose B seeks and whose A either reads into a buffer or copies a length into a stream. BJ holds the volume label. a(int) sets the cluster size. I() resets the entry list and F() adds an entry to it. i() returns the results and J() checks whether progress is being reported. The overrides include an A for completed handlers, another A for progress handlers, A(FolderItem, Stream, ulong) for extraction and A(PropertyWriter) for properties. Separating them depends entirely on their signatures. The progress stages BO and Bo differ only by case, which is an easy way to report the wrong stage.

Wrapper methods with readable names beside the old ones would leave two names for everything. Overrides must match the base declaration exactly, so wrappers would not help implementors anyway. The rename has to happen in the base class, in every subclass and at every call site at once. In the sibling HFS+ volume class the handler overrides are already called AddCompleted and AddProgress, so I'm settling both classes on AddCompletedHandler and AddProgressHandler.

Here is the mapping I'm using. The handler overrides become AddCompletedHandler and AddProgressHandler. The constructor calls become SetPartitionType and SetClusterSize, and the reader calls become Seek, Read and CopyTo. BJ becomes VolumeLabel. The other overrides become LoadChildren, ScanVolume, ExtractEntry, GetEntryOffset, IsFragmented, GetVolumeSize, IsDirectory and WriteProperties. The helpers become ResetEntries, AddEntry, GetResults, IsReportingProgress and GetReader. I have to keep the case-distinct stages straight: BO is the 0% call at the start of ScanVolume and becomes Started, Bo is the per-folder call in WalkFolders and becomes Running, and Bp is the final 100% call and becomes Finished. The reader's two A overloads have to be split carefully. The buffer form becomes Read, and the stream-and-length form used in extraction becomes CopyTo. EndianConverter.D becomes Log, A(Exception) becomes LogException, and cx becomes PathSeparator. I'm also adding a using for DiskDigger, probably because some of the renamed members live in that namespace.

One collision needs care. This class already has a public non-override GetStartOffset() that checks IsHfsPlus and otherwise computes an offset. That name is the obvious choice for the base f(), so I'm renaming the local method to GetEmbeddedOffset. I still need to search the project for callers of the old local method and update them. I'm also writing base.GetStartOffset() explicitly in the constructor and in ToAbsoluteOffset so it is clear which method is meant. The comment in ToAbsoluteOffset mentions f() and needs the new name. The same applies to comments in the HFS+ class and to the catalog reader's note about holding the lock, which must now refer to GetReader().

Other files have to follow. That includes the shared base class, the HFS+ volume, the catalog readers that lock on the reader and call Seek and Read, and any other volume type or UI code that uses these members. The catalog tree also uses obscure key property names that become ParentId and KeyName, and Description turns from a method call into a property. I'll let the compiler find every site I miss.

Since the aim is identical behaviour, the tests should compare results before and after on the same HFS image. They should check that the volume label comes from the first record when records exist and falls back to the header name otherwise. ScanVolume should report Started at 0 and Finished at 100, and call the completed handler even when the walk throws. Extraction should still give the same bytes, truncated at the legacy limit when that is set. ToAbsoluteOffset should still put block 10 at 6656 bytes past the start when headerOffset is 1536 and blockSize is 512.